The service host opens a web endpoint on its base address and also turns on HTTP GET metadata, which is published at that same base address by default. The two collide there. Metadata should still be fetchable over HTTP, while the base address is left entirely to the web endpoint.

Right now the host adds an IServicePolicy endpoint with WebHttpBinding and WebHttpBehavior at the empty relative address, so it listens on the base address. It then adds a ServiceMetadataBehavior with HttpGetEnabled set and no HttpGetUrl. That makes metadata GET default to the base address too. The service debug help page, which the host probably adds by default, also defaults there. So three things compete for one address, and the web endpoint can end up unreachable or the host can fail to open. My first idea is to drop HttpGetEnabled. That would remove HTTP metadata, which clients still need.

Instead I give both metadata and the help page the relative URL "metadata", so they sit under the base address and stop colliding with the endpoint. I reach the help page through the ServiceDebugBehavior that Find returns. That assumes the behavior is already in the description when this code runs, so I need to confirm that or Find returns null. A test should check that the host opens, that a request to the base address reaches the web operations, and that metadata answers under /metadata.